The view models no longer agree with the shared core they depend on, so the project does not hold together. The user's own icons platform is referred to by different enum member names in different files, and the static helper for the current platform and category, logging, sign-in state and free-category checks is reached under several names. Every place should use the same platform value and the same helper class, so that switching to the user's own icons and the free-category exception behave the same everywhere, and the project builds cleanly again.

This icon-list view model compares `_selectedPlatform` or `platform` against `PlatformType.User` in four places. It does so when deciding whether to clear the primary icons on reload, whether to load catalogue icons, whether to refresh the view after user icons arrive, and whether to route a search to `GetUserIcons`. The export gating also returns early for `PlatformType.User`. The category view model and the icon item view model use `PlatformType.UserIcons` for the same concept. At least one of those names cannot match the enum, probably neither. The free-category check is also inconsistent: this file calls `Core.IsFreeCategory`, while the export-settings view model calls `ApplicationCommon.IsFreeCategory`.

The companion files settle on `PlatformType.My` and on a static `Icons8Core` in the `Velvotro.Core` namespace. I follow the same choice here and do not introduce a local alias. One control file now aliases `Core` to `Velvotro.Core.Icons8Core` and also has `Core2 = Velvotro.Core`, and a bare `Core` is easy to misread as the namespace. So I write `Icons8Core` explicitly and import `Velvotro.Core`. Every comparison becomes `PlatformType.My`. The doc comment on `_selectedPlatform` should name the same value, so it stays truthful.

The behaviour itself should not move. User icons still go to `_userIcons` and bypass the platform, category and sort rules. A catalogue reload still leaves the user's icons on screen. The early return in the gating method still applies only to the user's platform. The free-category condition keeps its exact shape, with only the owner of `IsFreeCategory` changing. Still to check: `Icons8Core.IsFreeCategory` must accept the same string category the old call did. The enum must no longer carry a separate `User` or `UserIcons` member that some path could still emit. Stored settings parsed by name with a case-sensitive `Enum.TryParse` may hold an old member name and would then fail to parse, which only logs a warning.

A test should select the user platform and confirm two things. Searches must return only `_userIcons`, and a catalogue `IconsLoaded` message with `ShowIcons` must not replace them. It should also confirm that a free category passes the export gating whatever the exporter type and size.